The wrapper classes' convenience GetData overloads cast null to string and cast results to their own array types, even though those casts are not needed. This clutters hundreds of near-identical wrappers. I want them cleaned up without changing which overload runs or what data comes back.

In this class, GetData() passes (string)null to GetData(string Machine). That overload then passes Machine and two (string)null arguments to the three-argument GetData(Machine, Username, Password). The casts probably date from a time when an overload needed them, and now they only add noise. Dropping them is safe only if each call with null still binds to the same string overload. The methods are declared with `new`, so a base class has matching GetData signatures. I still need to check that neither this type nor the base has another one- or three-parameter GetData that takes a reference type. If one exists, a bare null could become ambiguous or bind to a different method. C# prefers applicable members declared in the more derived type, so the derived string overloads should win, but I want the compiler to confirm that for every wrapper.

The same cleanup applies to the other wrappers. That includes the ones that cast the result of the named-class GetData call to their own array type. Those casts are redundant only if that call already returns the right array type, which I need to check. A test should confirm that GetData() and GetData(machine) still reach the three-argument overload with null username and password, and that the whole project builds with no ambiguous-call errors.